The goal-handling code in the Game00 race logic uses local names that say nothing about what they hold. The loop over runners uses a bare letter. The ScoreAttack filter screen and the TimeAttack fade-out screen are both called "filtered2", even though they are different screen types with different exit behaviour, and the screen loop uses another single letter. A related file has the same problem with an unclear name for its fade-out screen. Readers need names that describe each object, so the flow is easy to follow. Behaviour must not change.

At the end of the race the update code first checks whether every Character in the character array has goalDone set. It uses a loop variable named i, which reads like an index but is really a runner. In ScoreAttack mode it creates a FilterScreen named filtered2, hooks its Exit event to move to STATE.Result, and adds it to ScreenManager. In TimeAttack mode it sets TransitionOffTime to zero on every screen through a variable named v. It then creates a FadeoutFilterScreen, which is also named filtered2, hooks Exit to ExitGame, and sets STATE.Exit at once. Two locals in neighbouring branches share a name but have different types, and that is confusing.

I am renaming only. The runner becomes chara, because character is already taken by the array. The score-attack screen becomes filter and the time-attack screen becomes fadeout, since these names match the types. The screen loop variable becomes screen. The names stay local to their blocks, and the delegates capture state rather than these variables, so no shadowing or capture changes. In the related file, the fade-out screen is currently named ago. I am renaming it to fadeout there too, so both exit paths read the same way.

Nothing else has to change. The comments still describe the logic correctly, including the point that an empty array counts as all finished and that STATE.Exit is set before the callback runs. There is no new behaviour to test. A quick run through both the ScoreAttack and the TimeAttack goal paths should confirm that the result screen still appears and that the game still exits after the fade.